Two edge cases in the Safari data loading have no test coverage. A history visit from more than a year ago should land in the "Older" group. A bookmark whose row comes before its parent folder's row in the database should still end up inside that folder, not be dropped or moved to the root. Both cases need regression tests so they keep working.

The existing tests already reach the private members of IESafariDatabase through the Call reflection helper. They build throwaway SQLite files with the Database helper, so both new cases fit the current style without touching production code. For history, I pass GroupHistoryItemsByDate a list with one IESafariHistoryObject whose lastVisitedDate is 500 days before today. That is well past any recent bucket, so the returned root should have exactly one child, named "Older". Using DateTime.Today relative to the test keeps it stable over time, and a single item means Assert.Single also checks that no empty groups get emitted next to it.

For bookmarks, the order of rows is the point. I insert the root (id 0), then a bookmark with id 1 whose parent is 2, and only then the folder with id 2 under the root. A loader that attaches children as it reads them could find no parent yet for id 1 and lose it or misplace it. The expectation is that the root has a single child, the folder, and that the folder has a single child named "Moved". Whether loadSafariBookmarks already resolves parents regardless of row order still needs to be confirmed by running the test; if it fails, that method is where the fix belongs.